When a call to the SAT device, or the work that follows it, throws an exception, the application stays in its "processing" state. The SAT is then seen as busy until the program is restarted. This can happen in the operational status check and when sending a sale or a complementary sale. The processing state should always end when these operations finish, whether they succeed, fail or throw. Separately, the cancellation key stored on a sale keeps a leading three-character prefix that the authorization keys do not keep. It should be stored in the same form as those keys.

Each SAT operation in this class sits between `StatusSat.IniciarProcessamento()` and `StatusSat.FinalizarProcessamento()`. This pair probably drives a busy indicator or guards against running two operations at once. The closing call only runs when execution reaches it normally. In the status check, `sat.ConsultarStatusOperacional()` comes right before it. In the complementary send and in the sale send, the closing call appears twice: once in the `ValidarSucesso` failure branch and once at the end. A throw leaves the state open in all three places. The throw can come from the SAT call, `Substring`, `Convert.ToDecimal` on `valorCfe`, the XML saving or `ConfirmarPagamentoCartao`. After that, every later operation probably sees the SAT as still busy.

The simplest fix that covers every exit is a try/finally around everything after `IniciarProcessamento`, with `FinalizarProcessamento` called only in the finally. I am not adding a catch that finalizes and rethrows. That would repeat the call and miss nothing that finally misses. I am also not building a disposable scope type, since the rest of the code uses the plain paired calls. The early `return retorno` in the failure branches can stay inside the try, because finally still runs on return. I remove the explicit `FinalizarProcessamento` from those branches so it is not called twice. In the status check, `retorno` has to be declared before the try as `RetornoConsultaStatusOperacional` so the code after it can still use it. Its `ValidarSucesso` check stays outside the try, because the device is no longer being used at that point.

In the sale send, I move the text cleanup for non-integration sales into the try as well. It runs after `IniciarProcessamento`, so a failure there must also close the state. `ConfirmarPagamentoCartao` goes inside too, which keeps its order with the closing call the same as today: it still runs while processing is marked.

The cancellation key is a separate problem. `venda.chaveCancelamento` is set directly from `cfeCanc.chaveCfe`. The authorization paths, `chaveAutorizacao` on the sale and on the complementary sale, strip the first three characters with `Substring(3, Length - 3)`. The stored keys therefore have different forms. Probably the prefix is something like "CFe" in front of the 44-digit access key. I will apply the same `Substring` so both keys are stored the same way. This carries over the same weakness: a null key, or one shorter than three characters, throws. The authorization paths already behave this way, and I am not changing that here. Data already saved with the prefix stays as it is. Any code that reads `chaveCancelamento` and expects the prefix still needs a look.

Other cancellation or SAT paths in this class that use the same Iniciar/Finalizar pair without protection also need checking. I am only fixing the ones I am changing now.

Tests should check three things. First, if the SAT call throws, `FinalizarProcessamento` still runs and the exception still reaches the caller. Second, on a failure return, the 40 code from `AtualizarRetorno` comes back and finalization happens exactly once. Third, a successful cancellation stores the key without its first three characters, in the same way as `chaveAutorizacao`.